When the selected server allows both real accounts and demo accounts, with online payment on, the flyout menu comes up empty after login: no trading pages, settings or about, and no way to open a demo account. Separately, the menu only gets rebuilt when the top page happens to be the users page, or the disclaimer during a silent login; from any other page the old menu stays. The menu should always be rebuilt, and for such servers it should hold the usual entries plus an "open demo account" entry.

In this handler I read the type of the page at the top of the navigation stack. If it is the users page, or the disclaimer page while `ClientService.isSilentLogin` is set, I pop it, build a new `MenuItems` collection and assign it to `FlyoutPage1FlyoutViewModel.MenuItems`. Both the building and the assignment sit inside that same `if`. From any other top page nothing happens, so the flyout keeps whatever menu it had before.

The empty menu has a separate cause. Under `CanCreateRealAccount` with OnlinePayment, the full list is built only when `CreateDemo` is false. When `CreateDemo` is true no other branch runs, so `MenuItems` stays the empty collection made at the top and that is what gets assigned. A server that offers both real and demo accounts therefore ends up with the worst menu of all.

For the first problem I narrow the `if` so it only guards `PopAsync(true)`, and move the rest out so the rebuild and assignment always run. The pop stays conditional because popping an arbitrary page would be wrong. For the second, I could copy the whole item list into a second `CreateDemo` branch, but that duplicates a long list that would then drift. Instead I always build the list and, when `CreateDemo` is true, insert one extra item with Index 11 and the "MenuOpenDemoAccount" text at `MenuItems.Count - 3`. That puts it ahead of the last three entries, so settings and about stay at the bottom. The position depends on the list's tail staying the same length, so anyone who later adds trailing items needs to know that. I leave the other branches of the menu logic as they are. I still need to check that whatever handles Index 11 in the flyout opens the demo page from this menu.

For tests: log in as a normal user on a server that has both real and demo accounts, open the menu entry named by "MenuOpenDemoAccount" and expect the `CreateDemoPage`. Submitting it with a malformed email should show the invalid email message, leave the form open and create no user on the server. A second check should confirm that the rest of the menu is present on such a server, not just the demo entry.